The in-game web view reports itself closed the moment it opens, so screens like the lobby news never see it as open. A second tap can open another page on top of the first. The web view should count as open until the user actually closes it.

Right now StartWebView opens the URL and then calls NativeListener.instance.webViewClose straight away. Any code that waits for the close callback, such as a button that blocks itself while the view is up, gets released before the user has seen the page. I'll stop firing the close from StartWebView. Only the real close path should run it. I'll also remember which page is showing in a public static webViewURL. It gets set on open and cleared inside webViewClose, so the state always follows the callback. I'm choosing this over a bare bool because it also lets callers and tests see which URL was opened.

A test should open the news from the lobby and check that webViewURL holds the news address. It then clears the field, taps again and checks that nothing opened while the view is still up. After webViewClose, a tap should open the page again. Callers that relied on the immediate close probably need a look.